Misspelled identifiers are scattered through the car game's scripts. Examples are `conutryRenderer`, `distemce`, `ChangePalyerCarSkin`, `VicotryCamera` and `disableDymicNavMesh`. They make the code harder to read and search. I want them spelled correctly across the project, with gameplay behaviour unchanged.

In AICar, two locals are misspelled. The SpriteRenderer for the country flag is held in `conutryRenderer`, and `pathComplete()` reads `navMeshAgent.remainingDistance` into `distemce`. It then checks that this is not infinity, that the path status is PathComplete, and that the value is above 0 and below 0.5. Both names are local, so renaming them to `countryRenderer` and `distance` touches nothing outside the method. The comparison logic stays exactly as it is.

The fields `conutryGameObject` and `conutryImages` have the same typo. They are probably serialized and wired in the Unity inspector, and renaming them would break existing scene or prefab references. Fixing them would need FormerlySerializedAs, so I leave them for now. Across the other files, the public renames need their call sites updated to match: `ChangePlayerCarSkin`, the `VictoryCamera` class (with its script file) and `disableDynamicNavMesh`. There is nothing new to test, but the project should still compile and AI path completion should behave the same.